The Dashboard's group chart has no automated coverage. On the group page, with the Individual Group analysis chosen, the Chart button first asks which groups to chart and then draws their counts. Nothing checks that the counts drawn match the analysis grid, that unticked groups are left out, or that ticking none is refused with a message and not answered with an empty chart. A UI test should drive this path end to end: press Chart twice, untick the last group the first time and every group the second. That would catch regressions in a feature users rely on.

Today the Dashboard steps module only handles the "charts" job. Its Answer function returns False for any other job. For "charts" it accepts the progress and analysing windows, answers the church gauges, and for a Dashboard_Chart it posts a BeginInvoke that reports the chart, switches Chart_type to "Bar", reports again and presses btn_button. The groups chart opens a Dashboard_Chart_Groups window, which nothing answers, so a test for it would stall.

I need a new entry step, Group_Charts, which the area dispatcher calls on a "group charts" job. It opens the Dashboard and invokes the private Menu4_Click handler by reflection to reach the group page. Then it selects "Individual Group" in Group_Choice and reports the Group_Grid rows as name=count pairs. That line ties the chart's numbers to the analysis they come from. After that it presses Button2 twice with a pump after each press. Answer must accept both job names, because the gauges and analysing windows also come up on this path.

The groups window is answered once per press, and the two presses want different ticks. So I keep a counter, groups_chosen, in the module. On the first answer the loop starts at the last item and unticks only that one. On later answers it starts at index 0 and unticks every item. Before unticking it reports the offered items, then presses btn_Process. Counting answers is simpler than reading state off the Dashboard. Because the counter is module-level and never reset, it is correct only for one run per process, which is probably how these runs work. That needs a look if a run ever repeats the job.

The harder part is the Dashboard_Chart itself. Its Shown probably asks for the groups and then draws the chart. Posting the report through BeginInvoke, as the church chart does now, could fire before anything is drawn and capture an empty chart. Instead I poll with a 300 ms Timer, reading the private form_loading field by reflection, and act once it is non-zero. Only then do I report, switch to Bar, report again and close. This relies on form_loading becoming non-zero once drawing has finished, which I should confirm. The church chart goes through the same polling path. That is harmless, and one code path is better than two.

The chart name passed to Say_Chart becomes "chart" rather than "church", since the same code now reports both charts. The existing church test's expected strings change to match. The second press, with nothing ticked, should never open a Dashboard_Chart, because the app should show a message instead. My polling timer then never starts for that press.

The new test seeds two surnames and two groups, Choir and Youth, and puts persons 1 and 3 in Choir and person 3 in Youth. It also writes Dashboard settings. It should pin down four things. The grid reads "GROUPS Choir=2|Youth=1". The drawn Individual Group column chart holds exactly "Choir=2" and then ends the line, which proves Youth was left out. The message "No groups are available for charting" appears for the empty choice. And no ERROR is reported.